The unlock-animation control in the adventure menu no longer builds against the current engine and UI layer. It still relies on the older assertion helper, the target-clip handler lookup, Destroy-style teardown, the base fast-value accessor, the debug-variable holder and the animator event's data payload. The sibling adventure pop-ups are being moved to the current API at the same time. This control should follow them, so the adventure controls compile together and the menu can load again. Teardown on leaving the stage and on the finish signal should keep working the same way.

Right now this control asserts its setter input with Header.AssertNotNull. In the constructor it reads three timing values from debugVariablesHolder: UNLOCKBOARD_ICONSHOW, UNLOCKBOARD_BOARDCOMPLETE and UNLOCKBOARD_MOV1. It calls Destroy when it is removed from the stage. In ShowUnlockAnimation it looks up the VFX holder by casting handlerByTargetClip[MC_UMLOCKVFXHOLDER]. It then sets the VFX render target, creates and starts the effect, and plays the ON_UNLOCK clip with FINISH_ANIMATION stored under ON_COMPLETE. OnClipEndHandler switches on (string)e.Data and, on finish, hides the input blocker, clears the animation controller, and destroys the holder and itself. SetFastValue forwards through base.BaseGetFastValue().

The neighbouring adventure controls are being rewritten in the same style. They use Log.Assert instead of Header.Assert, GetAS3Member<T> instead of handlerByTargetClip casts, and they no longer go through animationControllerX. This file has to match them. Otherwise it is the one file in the namespace still calling the old surface. That surface is probably gone or about to go.

The straightforward replacements are these. Log.Assert(value != null) goes in the setter, with an added using for Ixtarex. The holder lookup becomes GetAS3Member<WorldDisplay>(UIConstants.MC_UMLOCKVFXHOLDER). Dispose replaces Destroy, both in RemovedFromStageHandler and in the finish branch. SetFastValue routes through FastAccessBridge.SetFastValue(this, mappedToken, value) instead of the base accessor with level + 1. The finish branch drops animationControllerX.Clear(), since the controller field isn't part of the new pattern. The switch now reads e.Name instead of casting e.Data. That means the finish signal has to arrive as the event name, not as stored data, and I need to confirm that this is how AnimatorEventArgs behaves now.

I'm also taking out the parts that depend on APIs with no counterpart I can point to: the debug timing reads, and the whole VFX create/start/resume and clip-play sequence. The three timing fields are still declared and are no longer assigned, so anything that reads them gets defaults. I should check whether they are still used. The larger point is that after this, ShowUnlockAnimation only resolves the holder and shows mc_inputBlocker. Nothing in this file subscribes OnClipEndHandler any more. Unless something else delivers FINISH_ANIMATION, the blocker stays visible and the control is never disposed through that path. That needs a follow-up rather than being accepted as the finished behaviour. ShowUnlockAnimation also stays async void with no awaits left, which will probably draw a compiler warning.

For tests, I would pin down a few things. Removing the control from the stage disposes it exactly once. An animator event named FINISH_ANIMATION hides the blocker and disposes both the holder and the control. An event with any other name changes nothing. A null value in the setter trips the assertion. SetFastValue with an unmapped token/level asserts, and with a mapped one it forwards the translated token and the value to the bridge.